Calls that push mount UI events (user mount created, mount item changed, mount characteristics changed) wrap the mount index in redundant type casts before adding it as an event parameter. This clutters the code and hides the value's real type. The casts should go, and every listener must still get the same value with the same type.

Right now the three mount events, GEUIUserMountCreated, GEUIMountItemChanged and GEUIMountCharacteristicsChanged, each pass (Int32)mIndex to AddParameter. If mIndex is already declared as Int32, which it probably is, the cast does nothing: the same AddParameter overload is picked and the same boxed value reaches the handlers. I prefer simply dropping the cast over adding a typed helper for the index. A helper would be more code for no gain, and the bare field already says what it is. Before I do this, I still need to check mIndex's declaration. If it were a narrower or unsigned type, dropping the cast would switch the overload, and handlers that read the first parameter as Int32 would fail or misread it.

The same cleanup applies in other places. The literal 3 in the GEAutoTest event is already an int. The (byte)GetLevel() and (uint)GetSheetID() casts for the pet events also need their return types checked for the same reason. A test should push each of these events and assert that handlers see the index, level and sheet ID with unchanged values and runtime types. For GEUIMountItemChanged it should also confirm that the isEmpty parameter and any later parameters keep their order.